Pressing the kick key (Q) in a normal, non-debug build should not knock parts off the player's car. Kicking parts off is a debug-only behaviour. We need a regression test that confirms a door stays attached and frozen after a kick in a regular run.

The kick key Q ejects car parts only in debug builds. Nothing in this test class checks the non-debug side, so a change that let the kick pass through to DestroyableCarParts in a shipped build would go unnoticed. I'm adding a test only. The gating itself lives elsewhere, and I still need to confirm where the debug check sits and that the test environment really counts as a normal build.

The test starts a run through PauseCheatTests.StartRun and builds a car with BuildCar. It then creates a "Door" node under the car object, with a DestroyableCarParts component, a Rigidbody, 3 hp and a trash holder. Detaching would probably reparent the door to that holder and make its body non-kinematic. After a few frames so the part can initialise, it presses Q. The test then asserts that the door's parent is still named "Car" and that its Rigidbody is still kinematic. Those two checks are the observable signs that the part was not ejected.